The number text box only filters keystrokes. Definisci_Limiti sets a maximum, a minimum and a number of decimals, but only the maximum is used, and only to cap the text length. A user can still leave a value below the minimum, for example 0 in a repetitions box whose minimum is 1. They can also leave one above the maximum that has the same number of digits, or a pasted text with too many decimals. The box should not keep such a value once the user leaves it. It should go back to what it held before, the same way a refused grid cell keeps its old value.

Today MyNumericBox stores only Decimali. Its Definisci_Limiti uses Massimo just to work out a maximum length, from the truncated maximum's digit count plus the decimals and separator, and ignores Minimo entirely. OnKeyPress lets through only digits, control characters and the culture's decimal separator, and the separator only when decimals are allowed. Nothing checks the actual value. So "0" against a minimum of 1, a number above the maximum that fits in the same width, or a pasted string with extra decimals all stay in the box and reach the form, which parses the text.

I'll keep Massimo and Minimo as fields next to Decimali. Massimo defaults to Double.MaxValue and Minimo to 0, so a box that never calls Definisci_Limiti still accepts any non-negative whole number. The check goes in OnValidating. When the value is out of bounds I restore the text the box had on entering, rather than cancelling validation and trapping the focus. That matches how the grid behaves when it refuses a cell. The old text is probably already tracked in MyObjDefinition.objActiveControl.OldValue. I only use it when objActiveControl exists and its Oggetto is this box, so I never restore some other control's value. Where that isn't the case the text stays as it is. I still need to look at how OldValue gets captured on enter.

The range test should be a shared function, EntroLimiti, so the grid's number column can reuse it for its own refusal logic. That column needs to store its limits the same way. Empty text counts as valid, because clearing a field is allowed. Parsing uses NumberStyles.AllowDecimalPoint with the current culture, so a sign or thousands separators make the text invalid. The decimals are counted from the first decimal separator to the end, and the value must satisfy Minimo ≤ value ≤ Massimo.

A test should enter the box, set a value below the minimum such as "0", run OnValidating, and assert that the text is no longer "0". A valid value typed afterwards should still take. On the grid side, typing an over-limit minute value should keep the old value, and a letter should never be typed at all.